The survival-guide service agent turns the app's language number into a language code by matching the bare integers 1 and 2. If the language numbering changes, those magic numbers quietly send the wrong language to the Hozint service. Tie the mapping to the app's shared language definitions instead, the same way the country-info agent and the report-acceptance check should.

The survival-guide agent has two methods that do the same thing. Each defaults `language` to "en" and switches on the integer `lang`, where 1 means "nl" and 2 means "fr". Those numbers only line up with the language list by convention. A reader can't tell that 1 is Dutch, and if the ordering changes, nothing fails to compile. The same pattern is copied in the country-info agent, and the app bootstrap compares `TranslatorManager.GetLanguage()` to a bare 0. The `Languages` enum in `DorveNo.Common.Settings` already names these values, so each case label should cast a `Languages` member to int.

I could fold the two switches into one helper, but I'll keep this change small and only swap the literals. Anything other than nl or fr still falls back to "en". A test should check that nl gives "nl", fr gives "fr", and en or an unknown value gives "en". I still need to confirm that the enum's underlying values are exactly 0, 1 and 2.